Deploying a job package breaks in a few cases. If the zip contains folder entries, or stores the manifest under a different path or casing, processing fails. Also, an executable assembly with no DeploymentLocation in the manifest gets copied to the default target but is not run from there. Packages like these should deploy cleanly, and every listed executable should run from where it was placed.

Today the entry loop over ZipFile.Entries calls ExtractToFile on every entry, using Path.Combine(TempDownloadLocation, entry.Name). A folder entry has an empty Name, so that path points at the temp directory itself and extraction throws. I'll skip entries whose Name is empty, since they hold nothing to extract. The other unzip loop in this project gets the same guard. LoadJobManifest uses GetEntry(ManifestName), which needs the full entry path and the exact casing. I'll switch to the first entry whose lowercased Name equals ManifestName. That matches by file name wherever the manifest sits. It assumes ManifestName is lowercase, which I should confirm. First also still throws if there is no manifest at all, which seems fine.

When an assembly has no DeploymentLocation, targetPath stays DefaultTargetDirectory, but ass.DeploymentLocation stays blank. The later execution step probably reads that property, so the file gets copied but not run. I'll write targetPath back into ass.DeploymentLocation. For tests, I'll add a manifest entry like third.sql with no location and check that its insert runs after the existing rows and that the file ends up in the program folder.